The menu smoke tests stop short in three places. They never open the scenario editor or the skin manager from Extras, or check that Back returns to Extras rather than to the main menu. They never look at the controls page's gamepad button map, which should offer an "On foot" map and a "Driving" map, each saying what every button does. And free play is only followed as far as the level, never back out through the pause menu's Exit. That exit should give a working menu with no doubled managers, so Play works again.

Right now the navigation test clicks each main-menu button, checks that its panel opens, presses escape, and checks that the panel is gone and the main buttons are active again. It only covers panels reached straight from the main buttons. The scenario editor and the skin manager sit one level down, behind ExtrasButton, so nothing checks that escape pops back to ExtrasPanel instead of going all the way home. I'll add a second loop with the same tuple-of-name-and-type pattern over scenarioEditorButton/ScenarioEditorPanel and skinManagerButton/SkinManagerPanel. Each pass opens Extras, clicks the sub-button, and asserts that the sub-panel exists and ExtrasPanel does not. It then escapes once, expecting the sub-panel gone and ExtrasPanel back, and escapes again, expecting `main` active. Using two escapes rather than one is the real assertion: one level at a time.

The controls test ends with Reset. The scene builder now fills a GamepadMap object with a GamepadMapManager on the controls page. So after opening ControlsSettings, I'll read its dropdown through GetTMP_Dropdown and check that the options read exactly "On foot" and "Driving". Then I'll set the value to 1 and check that buttonRTText says "Throttle". That proves the dropdown actually switches which map the labels show, not just that the dropdown holds two entries. I read the field by reflection through Get, as the other private fields are read here. I look the manager up again rather than caching it, which costs nothing.

The free-play test only proves we reach GlobalLogic. Leaving is where persistent singletons tend to go wrong. If the menu scene reloads with the managers kept from the start, a second EventSystem or EntityManager could appear, or the MapLoader could outlive the level. I'll call PauseMenu.ExitToMainMenu directly rather than driving the pause UI, since this test is about what happens after the exit. Then I'll wait until MainButtons is active, with a frame cap of 600, and let 30 more frames run so any late Awake or Start work has time to create duplicates. After that I'll assert exactly one EventSystem, exactly one EntityManager, and no MapLoader. Last, I'll click PlayButton and expect GameMode to be active, which shows the rebuilt menu still answers input through the surviving EventSystem. The test's name changes to say it now covers the exit too.

Edge cases: GameObject.Find returns null while the scene is loading, hence the null-conditional inside the wait. If ExitToMainMenu needs the pause state set first, it may need a look. The dropdown's option text has to match exactly, so that ordering gets pinned as well.